Multi-language label and indicator text does not split correctly. The language count comes out wrong, so the check on the number of label texts uses the wrong threshold. Indicator values are grouped by the number of keys instead of the number of languages, so each key gets the wrong translations. Each key should map to exactly one text per language.

The language count comes from `Enum.GetValues(typeof(Language)).Cast<int>().Max()`. That is the largest underlying value of the enum, not how many members it has. With zero-based values it is one short, and with any other numbering it may be unrelated to the count. Using the length of the values array gives the real member count regardless of how the values are numbered. This assumes `Language` has one member per supported language, which I should confirm.

In the indicator dictionary, `_possibleInicatorText` is a flat list with `lenValue` entries. The existing guard already requires `lenValue % lenKeys == 0`, so each key owns `lenValue / lenKeys` consecutive entries. The loop instead sizes each `arrValue` and strides through the list by `lenKeys`. That only works when the key count happens to equal the language count. Otherwise it either cuts the translations short or reads past the end of the list. I'll compute `lenLan = lenValue / lenKeys` and use it for both the array size and the stride.

A test should build two keys with three languages, six values in all, and check that each key gets its own three consecutive values.